The WPF user-info screens check SailPlay user responses against a status enum the client library has since replaced with `ResponceStatus`. Every status check, in saving user data and in loading a user by phone, needs to compile against the current enum. Otherwise the plugin cannot build or reliably detect failed responses.

In this model, the save-user-data path and the get-user-info-by-phone path both treat a response as failed when `Data` is null or when `Data.Status` is not `SailPlayResponceStatuses.Success`. In each case the code adds a localized error message and returns. The SailPlay client library now exposes its status as `Awesome.Iiko.SailPlayClients.Enums.ResponceStatus`, with `Ok` as the success value. So the old enum reference no longer matches what the client returns.

I am swapping only the enum in both checks and keeping the null guards and early returns as they are. One guard uses `userResponce?.Data` and the other uses `userResponce.Data`, and neither behaviour changes. Other view models and the calc extensions are moving to the same `ResponceStatus.Ok` comparison. Any remaining references to `SailPlayResponceStatuses` or to `ResponceStatus.Success` elsewhere in the project still need a search. A test should confirm that an `Ok` response proceeds and that a non-`Ok` or null-data response shows the error and stops.